The Edit button on the device grid is always enabled while not editing, even when no rows are selected. Clicking it then enters edit mode with nothing to edit. Edit should be usable only when at least one device is selected and we are not already editing. Cancel should stay usable only while editing.

Today the wiring code disables cancelButton once at startup and leaves editButton alone. After that, setEditing flips both buttons based only on whether editing is on: Edit is enabled when not editing, Cancel when editing. Nothing looks at dataGrid.SelectedItems, and nothing reacts when the selection changes. So Edit stays enabled with an empty selection, including right after leaving edit mode.

I want one method that computes both states from _editingDevices and the selection count. I'll call it at the end of wiring, from setEditing, and from the grid's SelectedItemsChanged event. That way setup, mode changes and selection changes can't drift apart, which is better than adding another inline Misc.Enable call in each spot. Edit has to be off when dataGrid is null. Since Misc.Enable is called here with buttons that might not be set, it probably copes with null already, but that needs a check. The SelectedItemsChanged handler signature also needs a look: it has to fit a parameterless method. A test should check that Edit is disabled with zero selected rows, enabled with a selection, and disabled while editing, and that Cancel follows the editing state.